The browser sign-in puts the Facebook app secret in the program and in the sign-in address, even though the token comes back in the redirect. Sign-in should need only the app id, with no app secret stored or sent.

Today the code builds the login parameters with client_id, client_secret, redirect_uri, response_type "token" and display "popup". It reads the token from any navigation whose absolute URI starts with _redirectUri. With response_type "token", the access token arrives in the redirect itself, so the secret plays no part in the flow. Its only effects are being compiled into the app and appearing in the login URL. The fix is to drop _clientSecret and the client_secret parameter, and to leave a short comment saying that only the app id is needed.

Keeping a placeholder secret and just not sending it would still invite someone to fill it in, so I remove the constant outright. Other code probably still references _clientSecret or a secret setting, for example a token-exchange or refresh call, and that needs a look before the build succeeds. A test should check that the generated login URL contains client_id, redirect_uri and response_type=token and no client_secret. It should also check that tokens are still read from redirects starting with the prefix.